The Draw handler that computes and plots the simple regression is hard to read and check. Its local names do not match what they hold: the running sum of X values is called vy, the mean of X is b, the mean of Y is meanFx, the sum of squared X deviations is syy, the picture width and height are n and acc, and a label offset is called HalfHeight though it is not half of anything. Anyone checking the statistics has to track these mismatches by hand. The names should say what each value is. The chart, the printed results and every computed number must stay exactly as they are now.

The regression code in buttonDraw_Click is correct, but its names work against the reader. The first loop adds Module1.xData into vy and Module1.yData into vx, so the letters are swapped. It then divides them into b, which is the mean of X, and meanFx, which is the mean of Y. The second loop builds sxy and a sum called syy, but that sum squares deviations of xData, so it is really Sxx. The slope is a and the intercept is c. The layout code uses n for the picture width and acc for its height. In plot, a is the radius and d is the diameter. The existing comments have to explain these mismatches, and that is a sign the names should change.

I will rename each value to what it holds. The sums become sumX and sumY, the means become meanX and meanY, syy becomes sxx, a and c become slope and intercept, and n and acc become width and height. HalfHeight becomes labelShift, because it is size.Height times -0.3, a signed offset that pushes the X-limit labels below the frame. It is not half a height. nSpaceYWidth becomes spaceWidth, and plot gets radius and diameter.

I am only renaming. I will not turn the do/while loops into for loops, pull the statistics out into their own routine, or merge the two passes over the data. Any of those could change floating-point order or behaviour, and then the result could not be checked line by line. Each rename keeps the same expression, the same operand order and the same types. The sums still add the new element before the running total, the same way they do today.

Several comments name the old variables and must change with them. The comment on the slope mentions syy and "mean b". The intercept comment mentions (b, meanFx). The clipping example uses "a = 2, c = 0". I will update each one to the new names and keep the same numbers and meaning. The PosX and PosY summaries and the rewritten comments get rewrapped to the width used in the rest of the file. The text the user sees does not change. "b0", "b1", the "Y = ... + ... * X" line in fout and the 95% interval line still print intercept and slope in the same places. The local X, which holds the picture width as a float for centring text, keeps its name because only its initializer changes. The size_r field and the unsafe modifier also stay as they are.

The edge cases stay exactly as they behave now, because I am not changing any expression. With a count of 0 both means still come out NaN, as the existing comment says. When every X is the same, sxx is zero and the division gives the same result it does now. The line clipping still divides by slope. I am only renaming and rewrapping comments here, and I am not changing any of those paths.

A test should show that nothing observable has moved. For a fixed data set, the text written to fout should match before and after: the equation, R^2, r, and the confidence interval for b1. The rendered bitmap should also match pixel for pixel at a fixed window size, including the positions of the limit labels that use labelShift. A regression on a small, known set of points is worth keeping as a check that the slope comes from Sxy over Sxx and not from the Y variance. The old name syy made that easy to get wrong.